When the batch-completion poll fails during a parameter write in the anomaly detection model, the write still reports success. The error is recorded, but the caller gets true back. The write should return false in that case, the same way a parameter read already does.

In the write path, the loop around YeSetPrmValueBatchCompleteIF polls until the monitor status leaves UNUSED or RUN. When the poll call itself fails, the code fetches the last error with YeGetLastErrorIF, passes it to _errorService.SetError, clears IsProcessingBatch and breaks out of the loop. It never sets bFailed, though, so the method returns true. The comment above the loop even states that a failed poll does not set bFailed. The fix that matches the existing flow is to set bFailed = true just before the break and update the comment to say a failed poll now makes the method return false. I am keeping the break and the shared return path rather than returning early, so any cleanup after the loop still runs. I will look over that code to confirm it does not reset bFailed.

For the test, the BatchPollFails fake already makes the get-side poll return 0. I will have it override YeSetPrmValueBatchCompleteIF to return 0 as well. Then I will assert that WriteParmValFromFixedID with FixedID_Data3_Warn2 returns false, next to the existing read assertion, and rename the test to cover both read and write.